Running the tool with `-d` pointing at a folder that does not exist crashes. It should print "Please type-in a valid folder." and write no result files. The wrong-language-pair case already gives its message and produces nothing, and a bad folder should behave the same way. The tool also kills every Word process, including one the user has open with unsaved work; only hidden leftover Word instances should be closed. The tests should cover the missing-folder case and text containing a dollar sign.

Right now the program collects `targetfiles` with `Directory.GetFiles(folder)` twice, once before the lock-file cleanup and once after. The `folder == "" || !Directory.Exists(folder)` check that prints "Please type-in a valid folder." only runs after both calls. The existing comment says this plainly: a missing folder throws inside `GetFiles` before the message can print. I want both listings to return an empty array when the directory does not exist, so control reaches that check. Moving the check earlier is the other option, but guarding each listing keeps the existing flow and the existing message text unchanged. The comment then needs rewording to match.

Nearby, `killProcess("WINWORD")` kills every Word process. The intent is to clean up hidden instances left by earlier runs, so it should probably spare processes that have a window. I also want the per-file Word work wrapped in try/finally, so the instance is quit and released even when a document fails. How `killProcess` decides what counts as windowed still needs a look.

In the tests, I'll fold the missing-folder case into the wrong-language-pair test, because both must print a message and leave no `*.txt` files. I'll concatenate two `RunMain` outputs and assert both messages. The missing path sits under the test folder, so the no-results assertion still covers it. I'll also add a "Costs US$5 / 花费5美元" pair to b.docx and expect it in the sorted source|target output. A dollar sign is probably worth pinning because it could be mangled by find-and-replace or by the line handling. The extra row also checks that a file with several pairs keeps each source aligned with its target.